Designing or finalizing a smart activity fails when one of the activity's parameters has the same name as a field on its connection. For example, re-designing after "Server" has been filled in breaks. Both paths should go through. Where the names clash, the connection's value should be the one sent.

In the design path and the finalize path, I build a string configuration dictionary with two `AddRange` calls: first the activity's `SmartValues`, then the connection's `Values`. `AddRange` probably adds keys one by one, as `Dictionary.Add` does. If so, a key present in both sources throws a duplicate-key error. That is exactly what happens once a design has written a cascading "Server" value back into `SmartValues` while the connection also has a "Server" field. The finalize path goes through `ToDictionary` first, but that only copies the connection's values and does nothing about duplicates across the two sources.

I will concatenate smart values with connection values and assign through the indexer, so later entries overwrite earlier ones. Putting the connection last makes it win on a clash. That keeps the result each path produced when there was no overlap, and it drops the `Select` and `ToDictionary` steps. I have to fix both methods together.

A test should design once, copy the returned "Server" default into `SmartValues`, and design again with "Server" as the changed parameter. It should assert the call succeeds and the default is the connection's "srv01".